The screen printout used by the test harness shows only the time, the sounds, and the active UI with its texts. It says nothing about the city. Because of that, tests and anyone reading the output cannot see which buildings exist or what level they are. They also cannot see stored resources against capacity, orbs held, or which tasks such as upgrades are running and how long they have left. The printed screen should also describe the city: each building with a name usable to tap it and its level, the resources, the orbs, and the running tasks with the time remaining, marking any that are paused.

Right now the printer writes the time and the sounds, then walks every Canvas found with FindObjectsOfType and prints the UI tree through PrintUI. Game state that lives outside the UI never reaches the output. The new city tests want to assert on lines like "[Headquarters] Headquarters, level 1", "Resources: GOLD 500/650, WOOD 100/650, HARD_COIN 20", "Orbs: RED_SMALL 1" and "Task: UPGRADE Headquarters". So I'll print the city after the canvases, in a fixed format those assertions can match.

I'll add a PrintCity step and call it at the end of the screen print. If CityManager.Instance is null, the city isn't loaded yet, and this step prints nothing. Otherwise it prints a header line with the user's name. Then it prints each entity in CityManager.Instance.entities that is a Building, giving its GameObject name in brackets (the name used to tap it), the localized nameKey, and GetLevel(). Resources come from GameFSM.gameData.resources, with the capacity taken from FENLAREXResourcesManager. A resource whose capacity is int.MaxValue counts as uncapped, which is why HARD_COIN prints without a slash. Orbs use OrbManager.GetKey for the color and size. Tasks come from GameFSM.gameData.tasks, with the formatted remaining time and a "(paused)" marker when the status is PAUSED. I read gameData directly rather than going through the task manager because the save data is what gets restored across sessions, and the restart test looks for the loaded task in the output.

Edge cases: non-building entities are skipped, and a task's target must exist, so GetTarget() needs a look after loading. The file needs a using for Reborn.TaskManaging. The tests should pin the exact building line, the stored/capacity format including the uncapped case, the orb key, and that a saved upgrade task prints after a restart.